Three problems show up when saving and refreshing register values. First, string values in the type-6 paths are written to the registry with a fixed length, `speclength`, instead of the actual length of each string, so stored text can come out truncated or padded with extra bytes. Second, in one save path an empty fixed-point decimal value throws a parse exception, while UpdateChangedEntries saves it as an empty string. Third, refreshing with no current axis sheet crashes when the selected tab's property view has no top item. All three should behave consistently and without errors.

In both type-6 loops the code marshals each string with Marshal.StringToHGlobalUni and then passes `speclength` to WriteRegistry as the size. That buffer holds UTF-16 text plus a null terminator, so its real byte size is (Length + 1) * 2. Passing `speclength` instead means WriteRegistry probably reads past the end of short strings or cuts off long ones. I plan to compute the size from type6Values[j] or type6Values[i] at each call and cast it to UInt32, which matches what I expect the parameter type to be. Both loops need the change. I still need to check that WriteRegistry takes a byte count for this register type.

In the DevaFixedpointDecimalRegister case, ValueInReg goes straight into double.Parse, so "" throws. The existing comment even points out that this differs from UpdateChangedEntries. I could wrap the parse in a TryParse. Mirroring UpdateChangedEntries is better, though: write an empty string and break before parsing. I keep `speclength` and RegData[j].RegKey for that write so it matches the sibling path. I will probably want to check later whether that empty write should also use the computed length. Only exactly "" is handled. Whitespace or other invalid input still throws, which is the same as today.

For the refresh code, the branch that handles a current axis sheet already guards TopItem against null. The else branch dereferences gTabPages[tabControls.SelectedIndex].lPropertyView.TopItem.Index directly, and TopItem is null when the list is empty. I'll use a conditional that falls back to index 0, the same default the other branch uses. I'm not adding any check on SelectedIndex itself.

Tests should pin down four things. A type-6 value of any length round-trips unchanged. An empty fixed-point decimal saves as an empty string through this path without an exception. A non-empty fixed-point decimal still produces the same fixed-point integer as before. And RefreshPropertySelect runs without error when the selected tab's property view is empty and no axis sheet is active, leaving nCurrentTopIndex at 0.